The bounce-arc code in BoltControl's FixedUpdate uses local names that misdescribe what they hold. The arc's centre point is called bounceStartCenter, the start offset is called bounceEndCenter, and the end offset is called control. Anyone reading or tuning the arc gets misled. The names should say what each vector is, and the bolt's motion must not change.

The bounce branch slerps between two offsets measured from a point placed arc units below the midpoint of bounceStart and bounceEnd, then adds that point back to get the position. The names fight the comment above them. bounceStartCenter holds that single shared centre, not anything tied to the start. bounceEndCenter holds bounceStart minus the centre, which is the start offset. control holds the end offset, and nothing about it is a control point. I'll rename them to arcCenter, fromCenter and toCenter. That matches the comment's vocabulary, and Slerp then reads as going from fromCenter to toCenter.

This is a pure rename. The arithmetic, the order of assignments and the Slerp arguments stay exactly as they are, so progress and arc behave the same. These are method locals declared at the top of FixedUpdate, so nothing outside the method can depend on them. I leave the declaration order and style alone apart from the names. A test should pin the bolt's position midway through a bounce: at progress 0.5 it should lie above the straight-line midpoint by an amount that depends on arc, and it should match the values before the rename.